The configuration UI no longer builds against the updated shared libraries. License checks in the motion-detection settings page still use the old call form. The page also cannot resolve the motion-detection result type, which now lives under the server-based motion detection namespace. I want the page compiling again with unchanged behaviour: licensed installations can toggle motion detection, and unlicensed ones see the page disabled.

The EnableMotionDetection property checks the license in both its getter and its setter. It calls SolneDor.BusinessLogic.LicenseCheck.IsLicensed statically, passing ApplicationViewModel.ViewModel.ConfigModeInstallationID and a selector for EnableMotionDetection. When the check succeeds, the getter sets EnablePage to true. When it fails, the getter returns a new disabled config, which disables the page. The setter writes the value only when licensed and stores false otherwise. The static call no longer resolves, probably because IsLicensed is now an instance member. The page also refers to MotionDetectionResult, which is now nested under SolneDor.Media.ServerBasedMotionDetection. Other parts of the UI are being brought in line in the same way, such as qualifying ViewModel and using the renamed BandwidthOptimization constants.

I'll create a LicenseCheck instance at each call site rather than keep a cached field. That keeps the getter and setter matching each other and changes nothing about when the check runs. For the result type I'll use a using alias rather than importing the whole namespace, which probably avoids name clashes with other types in this file. A build plus a check that the property behaves the same with and without the license is the test I want.